Throughout the web project, data access code names the OLE DB types in a half-qualified form, such as OleDb.OleDbConnection, OleDb.OleDbDataAdapter and OleDb.OleDbCommandBuilder. Some pages spell them one way, some another, and the prefix adds noise to lines that are already long SQL-building and casting code. We want every page, including the linked-documents attach page, to refer to these types by their plain names, consistently. Behaviour must not change: the same connection from session must be used, and the same queries, tree views and inserts into LinkedFiles must work exactly as today.

Today this page builds SQL strings for the invoice in ViewState("IR_InvNum"). It casts Session("cnGlobal") to OleDb.OleDbConnection and passes it to gf_GetDataTable2 to fill the tree view, in three places. In fp_Save it declares an OleDb.OleDbDataAdapter and an OleDb.OleDbCommandBuilder, fills the schema of LinkEdFiles with a "WHERE 1=2" query, and takes the insert command from the builder. All of that works. The complaint is only about how the types are spelled. The OleDb. prefix is a partial qualification that resolves through the System.Data namespace, and it differs from how other code names the same types.

The fix is to drop the OleDb. prefix and write OleDbConnection, OleDbDataAdapter and OleDbCommandBuilder directly. Those short names only compile if System.Data.OleDb is imported, either by an Imports line in each file or by a project-level import. Before I touch anything I need to check which of those is in place. If it is project-level, no per-file edit is needed. If not, each file I change needs the import. I prefer one project-wide approach over a type alias or a full System.Data.OleDb qualification. A full qualification would make the lines longer, not shorter. An alias would introduce a new name that readers have to look up.

This has to be done across every file that uses the prefix, not only this page. That includes the vendor history page, the NSS security template code and the expense code batch change page. Doing it piecemeal would leave the inconsistency in place. I will search the project for "OleDb.OleDb" so nothing is missed, including declarations, New expressions and CType casts. I also want to check that no other imported namespace defines a type with the same short name. Such a clash would make the unqualified name ambiguous and break the build.

Semantically nothing moves. The CType casts target the same type, the adapters are built with the same SQL and connection, and FillSchema, GetInsertCommand and the Try blocks are untouched. The string escaping with Replace on the invoice number stays as it is. I am deliberately not mixing other clean-ups into this rename, so a reviewer can confirm it is purely textual.

For verification, the main check is that the whole solution compiles with no ambiguity warnings. After that, a smoke test of this page should pin down two things. For an invoice with linked projects, the tree view still shows the same rows in each of the three branches. Saving still inserts rows into LinkedFiles through the command builder. Similar quick checks on vendor history, the security template save and the expense batch change would confirm the other renamed files behave as before.